In the fashion store, buying a product whose model is already in the player's released list is always refused, and the refusal comes back as a "short of money" error even when the player can afford it. A repeat purchase should be charged normally and succeed, and that error should mean only that the player cannot pay.

Right now the buy handler builds a UserInfo from Hub.user and then refuses the request if `released_model_id_list` already contains `model.ID` or if `Pay` fails. Both cases return `ERROR_SHORT_OF_MONEY`. So the ownership check hides behind a money error, and no repeat purchase can go through. I'm dropping the ownership condition and keeping only the `Pay` check in front of that error. I won't give the ownership case its own error code, because the goal is to let the purchase happen, not to report it more precisely. After a successful second buy, `released_model_id_list.Add(model.ID)` runs again. Depending on the list type, that may store a duplicate entry, which the store-entry response would then show. That still needs a look.

In the tests, the assertion that a second `kBuyFashionProduct` fails has to go. A useful test would check that the repeat buy is charged, and that a player who can't afford it still gets `ERROR_SHORT_OF_MONEY`.